Decision pins on the map sometimes open the wrong content. After a crisis has been checked for, or after a crisis has been shown and answered, tapping a pending decision pin can show a title and options that are not that decision's own. The random decision picker can also show a decision that has already been triggered. A crisis's option outcomes can also depend on keywords taken from the decisions table. A pin should always open its own decision, a triggered decision should not come back, and each event's options should be judged by its own configuration.

DecisionControl keeps two configuration tables, DecisionConfigs and the crisis table. ChoiceConfigs is the one the shared code reads when it builds and judges a choice. The crisis check loop marks crisisTriggered[i] and, when a crisis fires, opens it. It probably points ChoiceConfigs at the crisis data on the way. Nothing in this class points it back at DecisionConfigs afterwards, either when the check ends without a crisis or when the player picks an option and the panel closes. That last path already resets crisesOn and decisionsOn to true, but it leaves ChoiceConfigs where it was.

The pins open through CreateDecision too, so a pin tapped after a crisis check, or after a crisis was answered, reads its title and options from whichever table was last selected. That is the wrong-title bug. I want ChoiceConfigs reset to DecisionConfigs in two places. The first is at the end of the crisis check, guarded by crisesOn, so that it only happens when no crisis opened. I am inferring that crisesOn goes false when a crisis opens, and I still need to confirm that. The second is in the close path, next to crisesOn=true and decisionsOn=true. I could instead set ChoiceConfigs in the pin's own tap handler. But the random picker and the Options logic share that same field, so it is simpler to keep the invariant that ChoiceConfigs means decisions whenever no crisis is on screen.

Options has a related inconsistency. Its comment says it plainly: the threshold block reads ChoiceConfigs, but every keyword comparison reads DecisionConfigs["Decisions"][i]["keyword"][conditions]. For a crisis that means index i is looked up in the wrong table. The keyword ("majority", "close election", "high backing", "noNationalist", the tech names) then comes from an unrelated decision. I'll switch all the keyword reads to ChoiceConfigs so that thresholds and keywords come from the same table, and fix the summary comment to match. The "Personal Boydguard" keyword string stays as it is. It has to match whatever the data files contain, and that still needs a look before I touch it.

The random decision picker has its own gap. It picks a random i and only calls checkConditions(i) when decisionTriggered[i] is false. When that entry is already triggered, the check is skipped, but trigger keeps its value from the last call. If that value was true, CreateDecision(i) shows the already-used decision again, and the existing comment admits as much. Adding !decisionTriggered[i] to the create condition stops that without changing how checkConditions sets trigger. On such a tick nothing is shown, which is what a skipped entry should do.

For edge cases, a crisis that fires during the check must still leave ChoiceConfigs on the crisis table until it is answered. That is why the reset is guarded rather than unconditional. A crisis answered with option B must go back to decisions just as option A does, and both go through the same close path, which I still need to confirm. Decisions that fire on a later tick after a crisis check must also read the decision table.

A test should start a game, speed the event slider so several pins appear, and then tap them at different points. One tap comes straight after a crisis check with no crisis, and one comes after a crisis has actually opened and been answered. Each tap should show the title that DecisionConfigs holds for that pin's index. Forcing a specific crisis, such as one brought on through control techs, gives a known crisis title to assert before answering it. Then the last pin must show its own decision title again.